With image caching on, the control resizes an item's image on every paint, even when the image is larger than its image bounds. The item keeps no resized copy, so that work repeats. Items should keep a resized copy for drawing, but the picture on screen must still follow the item: assigning a new image to `Image`, or a change in image bounds, must show the new picture and not a stale one.

Today `InvalidateImage` on the item does nothing, and its comment says the item keeps no resized copies. The drag/draw path in `DragImageFactory` passes the item's image straight to `DrawImage` with `bounds.BoundsImage`, so every paint scales the full-size bitmap. I plan to store the scaled bitmap on the item together with the image it came from. It is rebuilt when the source reference differs or the target size differs, and the old copy is disposed through `InvalidateImage`. I key on the source image instead of relying only on every `Image` setter calling `InvalidateImage`, because checking at draw time catches a swap no matter how it happened. I also use the cached copy only when `cacheImages` is on, only for sub-item index 0, and only when the image size differs from `BoundsImage`, so unscaled images are drawn as before. Whether the cached bitmap is released when the item itself is disposed still needs a look.

The test has to force the resizing path. In LargeIcon view with `AutoSizeImages` off and a 32-pixel image size, a 100×100 bitmap is larger than its bounds, and I assert that. I then assign a red image, then a blue one, and sample the centre pixel of the image bounds after each paint. If the copy were stale, the second pass would still read red. I expect caching to be active on a default control, but that needs confirming.